The store screen only offers buy buttons for three hard-coded boosters: Battery, BlueForceField and ShockWave. Any other powerup type never gets a purchase button. The store should list every powerup type, so that adding a powerup makes it purchasable without anyone editing the store setup.

The store-building code loops over a fixed array of three `Powerups.PowerupsData.TypePowerup` values. For each one it creates a "BuyBooster" + type button, an `ItemAdditionalPowerup` component and a count label. So the button set is frozen at those three types. Any other enum member is silently left out.

The booster tiles built in `Boosters` elsewhere use the same hard-coded list, and I'm changing that one in the same way so the two screens stay in step. I'll iterate `System.Enum.GetValues(typeof(Powerups.PowerupsData.TypePowerup))` instead of keeping a second list in sync by hand. The foreach's explicit type casts each boxed value back to the enum.

One thing to check is whether the enum holds any sentinel or non-purchasable member, such as a None or Count value. Such a member would now get a button too. Duplicate enum values would also produce duplicate buttons.

A test should assert that the generated store contains exactly one "BuyBooster" button per enum member, and that the count matches the `Boosters` tiles.